The internet bolt settings remember whether multicast or UDP broadcast was chosen in a static field whose class and member names are unreadable glyphs. That makes the mode handling hard to follow and maintain. Give them descriptive names so the code reads clearly, without changing behaviour.

In this view model, choosing multicast stores wn.싧쌏() in the static 싩.싩쌆 and choosing UDP stores wn.쌋쌀(). The constructor compares 싩.싩쌆 with wn.싧쌏(). If they match, it writes MulticastAddress into the open settings window's 슻슱 text box. Otherwise it takes the else branch. The stored value works, but the holder class and its field have names that say nothing. Someone reading the constructor cannot tell that this is the saved broadcast mode, and only the doc comment on the class and the comment above the multicast assignment explain it.

I am renaming the class to InternetBoltSettingsMode and the field to BroadcastMode. I am not moving the value onto the view model, because the constructor needs the choice made by an earlier instance, so it has to stay static and shared. The values assigned and the comparison stay exactly as they are. The three uses here have to change, and any other references in the project still need checking. A test should confirm that selecting multicast and then opening the window still shows MulticastAddress, and that UDP still takes the other branch.